Many form source files in the TALTARIA namespace carry using directives and aliases for namespaces that are missing or no longer used, such as BaseInfo, TALTARIA.Helper, TALTARIA.Reports and DevExpress.Utils.Menu. The project should build cleanly without these stale references, and the imports should show only real dependencies.

This file imports BaseInfo and TALTARIA.Helper. It also declares aliases that bind ConfigurationUtility, ConnectionStringFactory, UserEntity and UserService to BaseInfo, and ServiceHelper to TALTARIA.Helper. It further imports TALTARIA.Reports and DevExpress.Utils.Menu. If those namespaces no longer resolve, these directives stop compilation. If they do resolve but nothing uses them, they are just noise. I plan to drop these directives and aliases and keep the System, DevExpress grid/editor/reports, SqlClient, OleDb and Linq imports that the form probably still uses. I will not stub out the missing namespaces, because that would keep dead dependencies alive.

The risk is that some code still refers to one of the aliased names, or to a type from TALTARIA.Reports or DevExpress.Utils.Menu such as DXMenuItem. Before removing anything, I still need to search the file for those identifiers. The same cleanup covers the other forms, including a switch from TALTARIA.Base.BaseFrm to plain BaseFrm. The real check is a clean build with no unresolved-type errors.